The data-access classes for client share transactions, dClientShareTrans and dClientShareTransDet, still wrap caught exceptions with the older VSTLError helper. Other data classes in the project are moving to the LANVOVEXError helper, among them dPMTransaction, dClientStockMaster, dFDODActivationTable, dGoldSecurity and dOutwardReturn. Every method here should report failures through LANVOVEXError with the same method name, module name and flag it passes today. That keeps error handling and logging consistent across the data layer, and it means nothing is left relying on the old helper.

Each public method in dClientShareTrans and dClientShareTransDet follows the same pattern. The body runs inside a Try, and the Catch rethrows whatever VSTLError builds from the exception. The arguments are a method-name string, gModuleName and True. The methods covered are GetRecord, InsertUpdateRecord, GetNextBatchNo, the method after it that runs ExecuteQuery, MarkStockFromPhysicalToDemat and GetTransactionStatement in the first class, and GetRecord and InsertUpdateRecord in the detail class. The goal is to have every data class use one error wrapper. LANVOVEXError is already the target in the sibling files, with the same argument shape, so this file should match.

I'll replace only the helper name and keep the arguments exactly as they are. The labels stay the same, including one that is already wrong. The method after GetNextBatchNo that runs ExecuteQuery also reports itself as "GetNextBatchNo". That label is misleading in logs, but renaming it would go beyond a straight rename, so I'm leaving it for now and noting it. The Finally blocks that clear dtResult stay untouched. I also won't add a wrapper or overload that keeps VSTLError around as an alias. A shim like that would keep the old name alive, and the other files are calling the new name directly. Some sibling files call it qualified as basGen.LANVOVEXError while others call it unqualified. Here it is unqualified, which matches most of them, so it probably resolves through a module import.

One thing still needs checking. I should confirm that LANVOVEXError exists with the same signature: Exception, String, module name, Boolean. It also has to return an Exception, since its result is thrown. If it returns something else, the Throw statements won't compile. I also need to search the project for any other VSTLError callers so none are left behind. If the old helper is going to be removed, any remaining caller would break the build.

For tests, I want to force a failure, for example by giving GetRecord an invalid table name. The test should check that an exception still propagates and that it carries the method name and module. Its content should match what VSTLError produced before, unless the new helper formats it differently by design. A compile of the whole solution should show that every reference resolves.